The hook shims under the IL namespace look up game methods by parameter types, and several of them write those types as bare RoomCamera and RoomCamera.SpriteLeaser. Inside namespace IL, and inside IL.MoreSlugcats, that bare name can bind to a hook container called RoomCamera in the IL namespace instead of the game's camera class. The build then breaks, or the lookup quietly matches nothing. The ThickSmokeSegment, KarmaVectorX and GhostPing hooks need to name the game's camera types unambiguously, so that subscribing and unsubscribing reach the real InitiateSprites, DrawSprites, ApplyPalette and UpdateMesh methods.

Right now the add and remove accessors for IL.Smoke.BombSmoke.ThickSmokeSegment.ApplyPalette and InitiateSprites build a Type array for GetMethod. That array uses typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera), plus typeof(RoomPalette) for the palette overload. The declaring type in the same expression is already written as global::Smoke.BombSmoke.ThickSmokeSegment. So the authors clearly knew that short names inside namespace IL can be captured by the hook containers that live there. The parameter types were simply left without that protection.

The cause is C# name lookup. Inside namespace IL, an unqualified RoomCamera is first searched for in IL and its enclosing scopes before the global namespace. If IL holds a class named RoomCamera, as it probably does for the hooks on RoomCamera's own methods, that class wins. IL.RoomCamera has no nested SpriteLeaser, so typeof(RoomCamera.SpriteLeaser) fails to compile. Even where something with the right name did resolve, GetMethod would be handed the wrong Type, return null, and HookEndpointManager.Modify would get a null MethodBase. The MoreSlugcats files sit in IL.MoreSlugcats, which is nested inside IL, so the same capture happens to them.

The fix is to write global::RoomCamera.SpriteLeaser and global::RoomCamera in every such Type array. That matches the global:: prefix already used on the declaring type. The code offers other options. I could add a using alias for the camera type, but aliases are per file and would have to be repeated in every hook file. I could rename the hook container, but that would change the public IL.RoomCamera surface that mods subscribe to. The prefix is local and needs no new declarations. It also makes the generated code robust to whatever hook classes get added later.

I have to keep the Modify and Unmodify calls identical. Both resolve the MethodBase on their own, and an unsubscribe only works if it finds the same method the subscribe found. So I qualify the add and remove accessor of each event together, and keep the parameter order as it is: SpriteLeaser, camera, then RoomPalette or float and Vector2. KarmaVectorX's UpdateMesh takes SpriteLeaser, float and Vector2, and only the first needs the prefix. Any other file under IL or IL.MoreSlugcats that writes a bare RoomCamera needs the same treatment, and I'll search the project for the pattern rather than trust that the files I know of are all of them.

One edge case I'm leaving alone here is RoomPalette, which is still unqualified. It is safe only if no IL.RoomPalette class exists. RoomPalette is probably a struct with no hookable methods, so no such container should be generated, but that needs a look. float and Vector2 are keyword and UnityEngine types, so IL containers can't shadow them. The explanatory comments above the calls still describe the parameters correctly and can stay.

For testing, the first check is that the whole IL hook assembly compiles with IL.RoomCamera present. Beyond that, a test should subscribe and unsubscribe a no-op manipulator on ThickSmokeSegment.ApplyPalette and InitiateSprites, and on the KarmaVectorX and GhostPing events. It should check that the MethodBase given to HookEndpointManager is non-null and that its declaring type and parameter types equal the game's RoomCamera.SpriteLeaser and RoomCamera. It should also check that removing the hook leaves no manipulator attached, which confirms that Modify and Unmodify reached the same method.